The ValidationResultLevel enum has piled up many alias names (Error, CriticalError, Critical, Blocking, Fatal, Info, and others) that map onto a few real levels. This makes it unclear which severity a result actually has. Reduce the enum to its real levels and make every caller use them, so that severity reads the same everywhere.

In the consistency-check view, the filter switch branches on ValidationResultLevel.CriticalError and ValidationResultLevel.Error. Both are gated by DisplayErrors. NumberOfErrors counts those same two levels. In the enum, Error is an alias of ActivationError and CriticalError is an alias of SavingError. So the view already works on the two real error levels, just under other names. Once the aliases are dropped from the enum, this file no longer compiles. The fix is a direct rename: CriticalError becomes SavingError and Error becomes ActivationError. I keep the DisplayErrors gating and the count as they are, so behaviour does not change. The comment above the cases still uses the old names, and I should update it too.

I considered keeping the aliases and marking them obsolete. I prefer full removal, because duplicate enum values like these make switch statements and display code ambiguous. Every other user has to move as well: validation attributes, ValidateProperty calls, CoreManager, and the alarm dialog. A test should check that the filter and NumberOfErrors cover exactly ActivationError and SavingError, and that both are hidden when DisplayErrors is off.